Filling a deck by tech tier breaks when the deck already holds every card in some tier. The fill should simply move on to the next tier, starting from its first card, and keep adding cards rather than failing or stalling.

Inside the fill loop, each pass picks the tier's list with `validDataPerTechLevel[techLevel % validDataPerTechLevel.Length]`. It skips empty tiers, and when `deck.ContainsCard(structureData)` is true it bumps `index` and continues. Nothing checks `index` against `validData.Count` on that path. If the deck already owns every card in a tier, `index` walks past the end of the list, and the next lookup in that tier probably goes out of range. Only the successful-add path and the empty-tier skip move the fill to a new tier.

The fix is that when skipping a held card pushes `index` to `validData.Count` or beyond, I advance `techLevel` and reset `index` to 0. That matches how the loop already moves between tiers. Wrapping `index` modulo the count instead would just cycle through the same fully held tier forever. A deck that already holds every card in every tier would still keep stepping through tiers, so how the outer loop ends in that case still needs a look. A test should fill a deck that already holds all of one tier's cards and check that the next card added is the first card of the following tier.